When a response fails, the error handler looks up the failed request's tracking entry under the lock but disposes it only after the lock is released. Another thread can change or dispose that entry in between. The lookup and the cleanup should happen together, so a failed request is cleaned up exactly once.

In the catch path of respond, the reply's HTTPUUID is lost, so the code finds the entry in m_InProgramHttp by matching Request. It does this with Find inside lock(m_lock), then leaves the lock and calls DisposeHttpObj(http.UUID). That gap is the problem. A concurrent timeout or normal completion could dispose or remove the same entry after we found it, and we would then dispose a stale UUID a second time.

I'll move the disposal inside the lock. C# Monitor locks are reentrant, so if DisposeHttpObj takes m_lock itself, that still works, though I should check. I'm swapping Find for an indexed loop that calls DisposeHttpObj on the match and breaks at once. DisposeHttpObj probably removes the entry from the list, and the break means I never keep iterating over a list that just changed. The loop also drops the lambda allocation. If nothing matches, nothing is disposed. The synthesized error message after this stays the same. A test should fail a request while another thread completes it, and check that it is disposed only once.